The Z-order variants of active window tracking are broken. Reading them returns the plain active-window-tracking flag, and writing them switches active window tracking itself on or off. Callers should be able to read and set the "bring tracked window to top" behaviour on its own, without changing whether tracking is enabled.

Right now TryGetActiveWindowTrackingZOrder passes SPI.GETACTIVEWINDOWTRACKING to TryGetBoolean. TrySetActiveWindowTrackingZOrder passes SPI.SETACTIVEWINDOWTRACKING to TrySetBoolean. That is probably a copy-and-paste from the plain active-window-tracking wrappers. As a result the Z-order getter duplicates the tracking getter. Worse, the Z-order setter turns window tracking on or off, which is a system-wide side effect the caller never asked for. The SPI enum already has the Z-order actions, GETACTIVEWNDTRKZORDER and SETACTIVEWNDTRKZORDER. The fix is to pass those to the same boolean helpers. Both are plain BOOL-valued actions like the ones they replace, so the helpers can stay as they are.

Nothing else needs to change, but I still want to check the neighbouring wrappers (active window tracking timeout and the plain tracking pair) for the same mix-up. A test should set the Z-order flag to a value and read it back. It should also check that the active-window-tracking value is the same after the call. The test must restore both values afterwards, since they are global user settings.